The DSMOD Partition declarations still pick each option's input control (edit box, yes/no choice, combo box) from an older, differently named enum. Other declaration modules are moving to a single input-control enum with plain member names. This module needs to follow the same convention, so that every option list names its controls the same way, one enum covers all of them, and the old names can eventually go. The Partition list should keep showing the same controls for the same options: free-text fields for DNs, quotas and connection details, yes/no choices for continue and quiet, and a combo box for the output-mode choice.

In the DSMOD Partition module, each option is set up in a With block that sets DisplayName, Index, colour group and SyntaxPosition, plus an InputControlType drawn from clsMyTypemenuitemtypeEnum. There are three kinds. MyEditBox is used for the partition DN, the two quota values, server, domain, user and password. YesNo_radioButton is used for the "-c" and "-q" entries. MyComboBox is used for the output-mode entry, whose Switch is empty because the picked item supplies -uc, -uco or -uci. The Group and OU declaration modules use the same old names. The DSADD Contact module already uses InputControlTypeEnum, but with a MyTextBox member.

What is needed is one naming scheme. All of these modules are being moved to InputControlTypeEnum with the members TextBox, CheckBox and ComboBox. If the Partition module keeps the old enum, the property gets values from two different enums. That either stops compiling once InputControlType is typed as the new enum, or it leaves a mapping between the two enums that has to be kept in step. So every control assignment here moves to the new members, the same way as in the sibling DSMOD modules.

The mapping is direct for edit boxes (TextBox) and combo boxes (ComboBox). The yes/no case needs care. YesNo_radioButton becomes CheckBox, which matches what the Group and OU modules do for their "-c" and "-q" entries. I should check in the control-building code that CheckBox is the member that produces the yes/no toggle that YesNo_radioButton produced before. If it now draws a different widget, the value that goes into the command line for "-c" and "-q" could change, and that has to be confirmed rather than assumed. The nearby comment says "a radio choice has no free text, so no AutoQuote is set". The reasoning about AutoQuote still holds, but the wording of that comment probably needs updating too.

I don't want to add a translation layer that converts old enum values to new ones when the menu items are built. That would keep two vocabularies alive, which is the problem this work is meant to remove. Renaming at each assignment keeps every declaration readable on its own. Nothing else in these blocks moves: SharedValuesGroupIndex keys 68 to 72 (matched across the Group, OU and Partition lists), ExclusiveList "-d-"/"-s-", the user BrowseDialogType, IsPassword, ForceTextValueColorToSwitchColor and the SyntaxPosition order all stay as they are.

Other code also needs a look. Anything that switches on InputControlType to create or read controls probably still tests the old members. It has to handle TextBox, CheckBox and ComboBox, or none of these options will render. Other declaration modules that still use clsMyTypemenuitemtypeEnum or the My-prefixed members need the same treatment before the old enum can be removed. Any serialized or saved settings that store the control type as a number are worth checking in case the ordinal values differ between the two enums.

A test should build the Partition option list and check three things. Index 0 to 6 should be TextBox, with the password entry still flagged IsPassword. The "-c" and "-q" entries should be CheckBox. Index 9 should be ComboBox with an empty Switch. It should also check that the command text produced for a sample set of values (DN, quotas, server, credentials, continue, quiet, one output mode) matches what it was before, especially the on/off output for the two yes/no switches.